RechteService.HatRecht needs a user id on every call, even when the caller only wants to ask whether the logged-in user holds a right. The goal is to call it with just the right, for both the UM4Right and the string overload, so that it checks the current user. Also, an unused using directive should be removed.

Both RechteService.HatRecht overloads take a right, as UM4Right or as string, plus a nullable ulong userid. Neither gives that parameter a default. The type is already nullable, so the bodies probably treat null as "the logged-in user". Still, every caller has to pass null explicitly to ask about itself. The other code in this area, including the new tests, calls RechteDB.HatRecht with just the right to check the current user. This service should accept the same call shape.

The smallest fix is to give userid a default of null on both overloads. I prefer that to adding separate one-argument overloads, because existing callers that pass an id stay as they are. I should check that no other overload makes a single-argument call ambiguous. I should also confirm that the bodies handle null as the logged-in user. I am also dropping the unused EvroLor.Utils.Exceptions using. A test should pin down that calling HatRecht with only the right, after a login, returns the same answer as passing that user's id.